The JsonData setter on Ac_ToolTable_ToggleNoteCat passes its single string argument differently from the other native-invoking wrappers. It builds a managed array per call where a native argument block is expected. It should pass the argument the standard way so setting JsonData reliably reaches the native setter.

Today the setter converts the value with IL2CPP.ManagedStringToIl2Cpp and wraps the result in a `new void*[1]` array before calling il2cpp_runtime_invoke. The other setters hand that call a `void**` that points to stack memory. A managed array of pointers does not convert to `void**` on its own, so this line probably fails to build. Even if it did build, it would allocate on the heap on every set for a slot that only needs to live for the duration of the call. I'll use a one-slot stackalloc with an initializer and pass that pointer. This matches the other setters, which stackalloc one slot and then write the pointer into it.

Nothing else in the method changes. The target is still NativeMethodInfoPtr_set_JsonData_Public_set_Void_String_0, this is still resolved through Il2CppObjectBaseToPtrNotNull, and native exceptions are still rethrown through RaiseExceptionIfNecessary. A null value still goes through ManagedStringToIl2Cpp first, so its handling stays as it was. Other generated wrappers with the same `new void*[]` form probably need the same fix, so that pattern still needs a search across the project. A test should set JsonData on a live instance and confirm the native side gets the string. If there is a matching getter, the test can read the value back to check it round-trips, and it should also check that a native exception still surfaces as a managed one.